The skin replacer no longer builds against the shop's unlockable types, and the shop cannot tell which skin a replacer stands for when the player picks one. Replacers should name their unlocking item and offer girl and boy cat versions, so choosing a skin persists and applies.

ReplaceSkin looks through the shop manager's UnlockableItems for the first skin entry that is Activated and leaves the materials alone when there is none. It compares against UnlockableType.Skin, but the unlockable's field is now typed SFUnlockableItemType, as the cake prize template also uses. So I switch the comparison to SFUnlockableItemType.Skin and leave the rest of the lookup alone. The shop's UseSkin stores the replacer's index per cat and then activates the skin entry whose UnlocksWithItemType matches the replacer's item. That means each replacer must carry an SFItemType. Matching by array position instead would tie the gallery order to SkinReplacers, which is more fragile.

The replacer also needs girl and boy prefab references, since the index is kept separately for GirlSkin and BoySkin. Where those get instantiated still needs a look. One edge case is the free skin. It unlocks with Emote at a quantity of 0, so its replacer's item has to be Emote or UseSkin can never activate it. Activate does nothing when no entry matches. A test should cover three things: UseSkin followed by ReplaceSkin applies the chosen skin, exactly one skin stays activated, and with none activated the materials stay as they are.